The HandleEntry class in the DWG reader stores an object's handle in a field called file_offset and its serialized offset in a field called size. The builder field is simply p. These names contradict the public Handle and Offset properties and the constructor docs, which makes the class misleading to read and easy to misuse. Rename them so each name says what it holds, with no change in behaviour.

Right now HandleEntry keeps the handle in a field named file_offset and the object's offset in a field named size. The constructor parameters carry the same names. The XML docs already describe them correctly as "Handle of the object" and "Offset of the serialized DWG object". The Handle property returns file_offset and Offset returns size, so anyone reading the fields alone would think they hold a file position and a length. The Builder property wraps a field named p, which says nothing. The behaviour is correct. The names are the only problem, and the mismatch with the docs invites mistakes when someone later changes how entries are built or compared.

My plan is to rename the fields and the constructor parameters to handle, offset and builder, so they match the properties and docs. I will leave the public Handle, Offset and Builder members and the constructor signature types as they are, so callers are unaffected. Constructor callers pass arguments by position, so the parameter rename matters only if some caller uses named arguments. I still need to check that. ToString keeps the same order: handle, then the looked-up separator string, then offset. A test should pin down that Handle and Offset return the constructor arguments in order and that ToString output is unchanged. A similar naming cleanup applies in the text glyph class, where _draw is better named _path.